The job store classes in the job handler library reach the database by downcasting their data service to the concrete DssBase each time they need a SQL connection. That silently ties every add, dequeue, listing and schema-upgrade path to one implementation. Any other data service, such as a test double or an alternative backend, fails with a cast exception at runtime instead of being rejected when the code compiles. The job store should obtain its connections through whatever the data service itself exposes, with the same timeouts and transaction behaviour as today, and without depending on DssBase.

Right now every place in this class that touches t_jobs opens its connection as ((DssBase)_dataService).GetSqlConnection(...). It passes 15 for the add paths and the column-upgrade check, and retry_interval_seconds for the dequeue, listing and later update paths. The cast is the only thing coupling these methods to DssBase, and it is repeated at each call site. A sibling job class has the same cast in its transactional dequeue. The need comes from the field's declared type: once that type exposes GetSqlConnection(int) itself, which I still need to confirm for the member _dataService is declared as, the downcast does nothing except throw for any other implementation.

I prefer calling _dataService.GetSqlConnection directly at each site over two other options. One is keeping a private helper that wraps the cast. The other is checking the type with "as" and falling back. Both keep the hidden dependency and only move it somewhere else. Calling the member directly lets the compiler enforce the contract. Every argument stays as it is, so each site keeps its timeout. The using blocks and the explicit TABLOCK transaction stay the same, and so does the rule that disposing the connection before Commit rolls the work back. The try blocks that assign SQLconn1 or SQLconn and close them later also keep their structure.

The same edit has to be made in the sibling class so that the assembly has no DssBase casts left. In the trigger helper I can also drop the redundant (DateTime?) cast in SetLastExecutionTriggers, provided the project's language version supports a target-typed conditional. I also need to check that every implementation of the interface honours the timeout argument the way DssBase does. A test should build the job store over a data service that is not DssBase, then run add, dequeue and the schema check against it. It should assert that the connection is requested with the expected timeout and that a failed commit still leaves the job in t_jobs.